The internal helper in the surface-intersection code that picks which tree to subdivide is named `ob`. The name says nothing about its job, and the summary comment on `Subdivide` leans on it too. The method and its references should get a name that describes what it does, with no change in behaviour.

The method `ob` takes three node indices and returns, through out parameters, `treeToSubdivide` and `done`. It gets the tree from `IwAdvSurfaceIntersection.SelectTreeToSubdivide`, passing `m_lNumTrees`, the first two node indices and `m_apTrees`. `Subdivide` calls it and then splits the chosen tree's node into its first and second child. Nobody reading `Subdivide` or its doc comment can tell from "ob" what happens. I'm renaming it to `FindTreeToSubdivide`. That matches the out parameter it fills and stays clearly separate from the static `SelectTreeToSubdivide` it calls. The signature and body stay the same.

The method is `internal`, so callers elsewhere in the assembly could use it, and I still need to check for them. As far as I can tell, `Subdivide` is the only caller that needs updating, and the doc comment that mentions `ob` should change at the same time. Because behaviour doesn't change, no new test is needed. The existing intersection tests should still build and pass, which confirms no reference was missed.